Opto blocking correction currently rewrites the results sheet every time it runs, including when no opto events were close enough to merge. Nothing changes in that case, so the sheet should be left alone and rewritten only when the correction actually alters the event data.

OptoCorrection walks scope lines 1 to 36 and skips any line whose label isn't "Opto 1" through "Opto 4" or whose correction flag in booBlocked is off. For each remaining line it scans consecutive events. When the gap from the previous off time to the next on time is below intOptoBlockingCorrection, it removes that on/off pair, merging the two events. After the loop it always calls WriteEvents. My understanding is that Analyze has already written the sheet, so that unconditional call is redundant whenever nothing was merged. I want to confirm that against Analyze.

I'll add a local flag that starts false and is set at the point of removal, then call WriteEvents only when it is true. That is simpler than comparing event counts before and after. It also covers the cases where no line qualifies, every flag is off, or no gaps fall under the threshold. The early exit when dblOn(1) is Nothing stays. A test should check that WriteEvents does not run when no gaps are below the threshold, and does run, with the merged events, when at least one gap is.